The corner rounding of every rounded panel, button, textbox, shadow and alert box is hard-coded to the same value at each draw call. This makes the look impossible to adjust or theme in one place. Corner rounding should be controlled through the shared style, the same way shadow width and margins are.

Right now the button's paint routine passes a literal 0.2f as the rounding amount to Art.FillRoundRectangle twice. One call draws the shadow, offset by Style.ShadowWidth. The other draws the face, which uses either Style.HighlightBrush when MyDown is set or the foreground brush. The same literal repeats in the kiosk page renderer, the input popup, the media and label controls, and in DrawRoundRectangle calls. Changing the look would mean editing every site and keeping them in sync.

I'll route all of them through a single DefaultRoundingAmount on the style, next to ShadowWidth and DefaultMargin. Every touch control and GUI control then reads it the same way, whether it reaches the style as Style or GUIStyle. A new default must keep today's 0.2 value so nothing changes visually. Any remaining 0.2f literals in files I haven't checked still need a search. Shadow and face must keep matching, because both should read the same value. A test should confirm the default equals 0.2 and that a changed value reaches the rounded-rectangle calls.